Every access to a global manager is spelled through the generic base, as in MonoBehaviourPunSingleton<GameplayController>.Instance or Singleton<GameController>.Instance. This makes call sites noisy and ties them to which singleton base each manager happens to use. Callers should be able to write GameplayController.Instance or GameController.Instance directly.

In this input handler, the update path returns early unless GameplayController's gameState is GameRunning. The R respawn shortcut is allowed only when GameController's devModeEnabled is set, and it is checked before the unlock test. Both reads go through the generic singleton wrappers. I want each manager to expose Instance under its own type name. Probably that works through inheritance from the generic base, so a static member reached through the derived class name resolves the same way. That needs a look in the singleton classes. The behaviour should stay identical: same gameState check, same dev-mode gate, same order relative to isUnlocked.

The edit is purely mechanical. Any call site I miss still compiles, so nothing forces the cleanup to be complete. I'll sweep the whole project, including other files: collision handlers, spawn points, bird logic, path gizmos, and uses of AudioManager, SceneController and MatchMaker. No new logic means no new test. A quick check should confirm that input is ignored outside GameRunning and that R respawns only in dev mode.